The LineGraph form does not build. The multi-line plotting code uses several row-count, range, pointer and min/max line variables that are never declared. Its reference to Color.Transparent also does not resolve cleanly. I want the form to compile without changing how charts are drawn.

PlotMultiLIne reads and writes form-level state that no declaration in the class provides. That state includes ActNumberofRows, the Y-range values, LogicalRange, pointers, the maxlines, minlines and M_lines arrays, mmtxt, and the MaxX, minx, MaxyY and minY bounds. I will declare these as fields at the top of this partial class, next to the code that uses them, and not inside a method. They have to survive between calls. The arrays get an upper bound of 5000, the same as the flex arrays in the other LineGraph partial. VB arrays run from 0 to 5000. Before adding these fields I still need to check that no other partial declares any of the same names, because a duplicate would cause a fresh compile error.

The placeholder point for the empty case is added with Color.Transparent. With Steema.TeeChart.Styles imported in this file, Color probably resolves ambiguously. Qualifying it as System.Drawing.Color removes that doubt and does the same thing the XYGraph1 code does. The fields start at zero or False. This means a chart with ActNumberofRows = 0 still gets the invisible point at (33, 33). A check should pin down that the project builds and that this empty-chart path still runs.